On the Nokia Account sign-in screen, when "show password" is checked, typing into the visible password field does not enable or disable the Sign in button correctly, because only the hidden password field is checked. Also, clicking Sign in with missing credentials leaves a sign-in completion subscription behind on every click. Both should behave correctly.

Today the delayed check dispatched through Dispatcher.BeginInvoke decides whether SignInButton is enabled by looking only at password.Password. When passwordCheckBox is checked, the user types into the Passwordtext TextBox. That text reaches the PasswordBox only when the box is unchecked or Sign in is clicked. So the button's state goes by a stale value. I'll pick the source by passwordCheckBox.IsChecked == true, reading Passwordtext.Text when it is checked and password.Password otherwise. That keeps the existing empty-string test and avoids copying text between the controls on every keystroke. IsChecked is a nullable bool, so comparing with true treats null as unchecked.

SignInButton_Click subscribes SignInResponseHandler to NoaEngine.Instance.SignInCompleted on every click. The handler detaches itself in SignInResponseHandler, but the else branch that shows "Please enter credentials" makes no sign-in call. So handlers pile up and would fire several times on a later sign-in. I'll unsubscribe in that branch and update the comment to say so. Tests should check that the button follows the TextBox while the password is shown, and that repeated empty-credential clicks followed by one real sign-in call the handler only once.